The interface members for a pane's host and its change notification have unreadable names, FCQQ and ICQM. Every implementer and caller across the editor panes and the client repeats them, so code that wires host events or reports a change to the client is hard to follow. These members should have descriptive names that every implementer and caller uses, with no change in behaviour.

In LKf, FCQQ() returns Editor.Host. The host-attached and host-detaching handlers call it, null-check it, then subscribe or unsubscribe OnHostActivity and OnHostNotification through Cs2b/Bs2S and ts2D/es2n. ICQM() casts Client to hdw.Xdn and calls cRS(this), which tells the client the pane has changed. Other classes implement the same pair: the iHx page, the v7S pane with its virtual FCQQ, and the P7k override. A class in hdw calls nCAP().FCQQ().Js2G() in two places, one of them inside a NullReferenceException handler that builds an error message. Because FCQQ() appears to back an interface member and is overridden in P7k, I have to rename it everywhere at once rather than only in LKf.

I'm naming them GetCache and Clear, probably to match the uXQ.IMasterCache interface that LKf implements. The [SpecialName] attribute on the getter stays. I'm not adding forwarding aliases under the old names, since those would keep the unclear names alive. The null checks, the order of subscription, and the cast in Clear stay the same. The doc comment in iHx that mentions FCQQ() also needs updating. Everything else should still compile and behave as before. A test should confirm that attaching and detaching a host subscribes and unsubscribes the handlers, and that host activity still reaches cRS.